The result enum `E_PROTO_RESULT` has had its members renamed, and this reader still uses the old names, so the project no longer builds. The member that wire value 1 decodes to is now `Fpsuccess10`, not `SUCCESS`. The call that reads each map treasure box entry also needs to resolve unambiguously to the right `Read` overload. Results and entries must decode exactly as they do now, with the same wire numbers and the same list order, so client and server keep agreeing. The long list of namespace imports should be trimmed to the ones this file uses.

Today the result switch maps wire 0 to `ONGOING`, wire 1 to `E_PROTO_RESULT.SUCCESS` and wire 2 to `EXCEPTION_ERROR`. The writers elsewhere in the partial class already emit `Fpsuccess10` as wire 1, and other old names such as `FAIL` and `ERROR_NETWORK` have also been replaced. So this reader refers to a member that may no longer exist. I considered restoring the old name as an alias on the enum, but the other writers already use the new names. The simplest consistent fix is to point case 1 at `Fpsuccess10` and leave the number untouched. The wire value is what matters, and the enum's position does not.

The treasure box loop calls `Read(null, source)`. AlvoTra probably declares many `Read` overloads that differ only in the first parameter's type, so a bare null may not pick one. Casting it to `(MapTreasureBoxEntry)null` pins the overload without changing behaviour. Each entry is still read into a fresh object and appended, so a repeated field 1 keeps adding to the same list in wire order. I am also dropping the imports for the activity, battle, raid, shop and other namespaces. I believe only the game, account, town and result namespaces are referenced here, but I still need to confirm the file builds with the trimmed set.

A test should decode a result field carrying wire value 1 and assert it becomes `Fpsuccess10`. It should also check that 0 and 2 still map to `ONGOING` and `EXCEPTION_ERROR`. A round trip through the writer should give back the same member. Another test should feed several field-1 treasure box entries, including a repeated field 1 later in the stream, and check that all entries arrive as distinct objects in their original order.